The interop wrappers for the navigation systems no longer compile against the current Il2CppInterop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot as `ref`, but the runtime now declares that parameter as `out`. The build fails at each of these calls. This affects OnUpdate, OnCreateForCompiler, the query and handle assignment helpers, the job Update calls, and the static GetFunctionPointer call. The file also carries `using` directives for namespaces it does not use. The goal is for the wrappers to build cleanly again, with native exceptions still rethrown as managed exceptions as they are today.

Right now every wrapper in this file has the same shape. It sets `IntPtr exc` to default. It stackallocs an argument array, or passes null for the static no-argument case. It unboxes `state`, and `this` where there is an instance, and calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The native side reports a failure only through that slot. The rethrow right after the call is what keeps errors from being silent.

The build is broken because the runtime's `il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter. A `ref` argument does not bind to an `out` parameter, so each call site is a compile error. The fix at each site is to change the modifier to `out exc`. The call stays the same in every other way: the same method-info pointer, the same unboxed instance pointer or `IntPtr.Zero`, and the same argument array. The check after it stays too.

I could have left callers alone and added a shim that keeps a `ref` overload. I won't. The other wrappers (NavMeshBoundarySystem, AgentSonarAvoidSystem, AgentSeekingSystem) are being moved to `out` the same way, and a shim would leave two conventions side by side. I am also keeping the `IntPtr exc = default(IntPtr)` initialisation. It is redundant with `out`, but it is harmless, and removing it across every generated-style wrapper adds churn for no gain. With `out` on a native extern call, nothing in the language forces the callee to assign the slot. So the default initialisation is what keeps `RaiseExceptionIfNecessary` seeing either zero or a real exception pointer, which matches how it reads the value today.

Edge cases. For the static GetFunctionPointer call, `param` is null and the instance is `IntPtr.Zero`. Only the exception argument changes there, and the unbox-and-read of the returned IntPtr stays as it is. The nested job and TypeHandle wrappers use the same pattern at deeper indentation, so I need to catch every occurrence, including the repeated `__AssignQueries` and `__AssignHandles` sites. The OnUpdate path writes into a boxed copy of `state`, not the caller's variable. That behaviour is untouched and outside this fix.

While I'm in the file, I'm removing the `using` lines for namespaces nothing here references: `Unity.Burst.CompilerServices`, `Unity.Entities.LowLevel.Unsafe`, `Unity.Profiling` and `ProjectDawn.LocalAvoidance.LowLevel.Unsafe`. These probably cause unresolved-namespace errors or warnings under the current references, and they add noise either way. I need to confirm that nothing in this file relies on them before dropping them. Other files get the same treatment, such as `ProjectDawn.ReciprocalAvoidance`, `Unity.Jobs.LowLevel.Unsafe`, `AOT` and `Unity.Entities.Exposed`. Further wrappers elsewhere probably still have `ref` call sites, so a project-wide search for `il2cpp_runtime_invoke(` with `ref` is needed.

For verification, the main check is that the project compiles with no remaining `ref` exception arguments. Behaviourally, a test should trigger one of these wrappers, for example `__AssignQueries`, in a way that makes the native method throw. It should assert that an `Il2CppException` surfaces on the managed side. A second test should assert that a normal `OnUpdate` call completes without raising. Together these pin down that the exception slot is still wired through to the rethrow.